The calendar controls carry redundant, noisy code. Generic constraints repeat the enclosing namespace as Controls.ISelectedDateItem, base types are spelled NNViewModel.ViewModel, booleans are wrapped in "? true : false", and some names are unclear, such as xWeek, xAny and dayOfWeek. I want this tidied up with no change in behaviour, so the code reads cleanly and is easier to maintain.

In this file, UpdateDailyEvent<T> and AddToPanel<T> constrain T with Controls.ISelectedDateItem. The class already sits in namespace RenveNia.Controls, so the prefix resolves to the same interface and adds nothing but noise. I drop the qualifier rather than adding an alias or a using, because the bare name already resolves here. The sibling day-view class has the same pattern in UpdateTimeEvent<T> and AddToPanel<T>, and I fix those together so the constraints stay consistent.

In the other files I fold "cond ? true : false" down to the bare condition, rename the week loop variable and the Sunday offset, inline the temporaries, and drop the unused month-name local. The BorderColor cast to object needs a look to confirm both branches still share a type. Nothing observable should change, so the existing behaviour tests are the check: events land only on a matching date or hour, and the week containing SelectedDate is reset.